A freshly created database has no construction parts, so the 水稳 and 沥青 section dialogs have nothing to offer under 分项 and a user cannot create a section without first adding parts by hand. Every database, new or upgraded, should come with 水稳层 (底基层, 基层) and 沥青层 (下面层, 中面层, 上面层). The outgoing-load weighing test should then make its section the way 信息管理 does, through the section dialog, not by planting a row. It should also confirm that the printed ticket's 使用部位 shows the section and layer, since that is what drivers and site staff read.

Today OutgoingLoadTakesItsSectionFromFrmSetPartAsPileNo inserts a Construction row directly, with the hand-picked Id "p1" and SubItem "底基层", and then checks that WeighingTemp and Weighing carry "p1" as PileNo. That never touches the section dialog, so it cannot notice that a real database has no parts to choose from. The base-info test had the same blind spot, because it inserted its own Parts rows with raw SQL. The parts are going to ship with the database through a migration, so both tests should rely on those rows instead of making their own.

In the weighing test I open BaseInfo.FrmConstructions for ProjectCategory.Stabily and click btnCreate. In the dialog I assert that cmbSubItem already reads 底基层, which pins the shipped ordering. Then I fill txtSubSection and txtDesignVolume and click btnSave. The Id is no longer mine to choose; it is probably a generated identifier. So I read it back with Assert.Single(Rows<Construction>()). That also checks that exactly one section was saved. I use that value wherever "p1" was expected, both for the temporary record and for the completed weighing.

I also want to prove the section reaches paper. The Tickets helper finds the cell whose text is "磅单号" and returns the text of the cell to its right. I give it a label parameter that defaults to "磅单号", so existing callers stay as they are, and I ask it for "使用部位" here. The lambda's local variable is now named label, which would clash with the parameter, so I rename it to cell. The expected value is "K0+000~K1+000_底基层", the section and layer joined by an underscore. Tickets waits until at least the requested number of files exist and then returns all of them sorted. Comparing against a one-element array therefore also fails if a second ticket is printed, for example one for the first weighing.

The rest of the work follows from shipping data in a migration. The migrator needs a way to run parameterised SQL inside its transaction. The data-layer snapshot test compares sqlite_master before and after re-running DatabaseMigration. That snapshot should include the Parts rows by FullName, so running the migration twice would show up as duplicates. Some sqlite_master rows' sql column may be null, so the query needs IFNULL. The test should also assert that "沥青层/上面层" is present.

In the base-info test I drop the SQL inserts and the Sqlite and Dapper usings. For each category I check the full list of cmbSubItem names in order, with the first one preselected. That covers both the rows shipped for 水稳 and the ones shipped for 沥青, rather than just one part from each.